The document view model carries redundant casts: an int cast on the column id passed to Document.insertLines, and a non-generic IEnumerable cast when iterating the selection manager. That cast also needs the System.Collections import. Clean these up so the code reads as plainly typed, with no change in behaviour.

Right now the word-insert path calls Document.insertLines with (int)columnId. The selection loop iterates (IEnumerable)_SelectionManager, and that cast is the only reason System.Collections is imported. Both casts look like leftovers from earlier signatures. Probably insertLines now takes the column id's own type directly, and _SelectionManager probably exposes a typed enumeration, so foreach can bind to WordViewModel without the detour through the non-generic interface. Before I drop them I still need to confirm both of these in the related types. If insertLines has more than one overload, removing the int cast could pick a different one, so that needs checking too.

I'm choosing to remove the casts rather than add typed helper methods, because the compiler already knows the types. I'll delete the System.Collections using only after checking that nothing else in the file uses non-generic collections. A test should pin down that inserting words still lands in the intended column at SelectedWordListIndex. It should also check that iterating the selection still yields the same words, including the new-word row when includeNewWord is true.